The program, point (pnd) and mdf file commands misbehave when something goes wrong. If loading fails partway, the source file probably stays locked until the program exits. If the fallback save cannot write its file, the error escapes instead of being reported in the print window. When the controller's reply is empty or only a carriage return, the check for a leading "?" throws, and that failure is swallowed silently, leaving the file buttons disabled. Each of these failures should be reported, files should be released, and the window should stay usable.

The three load routines, for the program, the pnd file and the mdf file, each open a StreamReader with the shift_jis encoding inside a try block, then clear RichTextBox_print and start filling it. The reader is a plain local. If anything throws while the file is read, nothing guarantees that it is disposed. The handle then probably stays open until the finalizer runs, and a later save to the same path, or another program, can find the file locked. Making each reader a using declaration ties its lifetime to the block. It is disposed on the normal path and on the exceptional path alike, and no separate finally block is needed. I still need to check whether an explicit reader.Close() follows later in those blocks. If one does, it is harmless, because closing a disposed reader does nothing.

The save paths share a fallback branch. By the time it runs, an earlier exception, ex1, is in hand and its message may be printed depending on process_abort. That branch creates a StreamWriter on Program_Name, m_pndSaveFilePath or m_mdfSaveFilePath, writes doc_buf and closes it, all with no protection. A read-only file, a full disk or a bad path therefore throws out of a catch handler. The user gets an unhandled exception rather than a message. I am wrapping each writer in its own try. On failure it appends the message and "\r\n#" to RichTextBox_print, the same form the surrounding code already uses for ex1. It then clears the project error and returns, because the lines that follow would report a save that never happened. I keep the existing Close call rather than changing the writer's structure, so the successful path behaves exactly as it does now.

The serial reply handler reads with SerialPort1.ReadExisting, strips "\r" and then tests the first character with doc[index: 0] to set BKP_Mode. ReadExisting can return an empty string, and a reply made only of carriage returns becomes empty after the Replace. Indexing then throws IndexOutOfRangeException. doc.StartsWith("?") returns false for an empty string, so BKP_Mode becomes false there, which fits "no prompt seen", and the result is unchanged whenever a character is present.

That exception used to land in a catch that only set and cleared the project error. The failure vanished, and whatever disabled the file controls before the command was sent never undid it, so the user was left with a dead window. The catch now shows the message in a MessageBox captioned "MPC Monitor" and calls File_Control_Enable before clearing the error. Even if some other serial fault reaches this catch, the controls come back and the user learns why. I chose a message box over appending to the print window because this handler writes into RichTextBox_print through SelectedText, and mixing an error into that stream would be confusing.

Related work is in other files. The status-label clear is being marshalled with BeginInvoke, the retry "Q" command after a failed command is guarded, and several line lookups no longer use GetLineFromCharIndex. That matches the theme of not letting serial or parse failures freeze the interface, but none of it requires changes here.

Tests should pin down several cases. A load followed by an immediate overwrite of the same file must succeed, including after a load that fails partway. A fallback save to an unwritable path must leave the message followed by "#" in RichTextBox_print and must not throw. An empty or "\r"-only reply must leave BKP_Mode false and the file controls enabled. A reply starting with "?" must still set BKP_Mode.